When C# source containing a pointer member access such as `pp->X = 1;` is regenerated, the output writes `pp.X` instead of keeping the arrow. That is not the same C#. The regenerated text should keep `->` whenever the accessed object is a pointer, so that round-tripped unsafe code still means what it meant.

In the member-access branch of CSharpSourceWriter, the writer renders the container as an expression, or as type text when the container is an IScopeExpression. It then always joins the container and the member with "." and Name(m.MemberName). The parser seems to represent `p->x` as an ordinary member access on the pointer p, with nothing in the node that records the arrow. So the writer has no way to tell the two forms apart. The only sign left is the checked type of the container.

I'll choose between "->" and "." based on whether the container is an Expression whose ResultType is non-null and IsPointer. I'm not adding an arrow marker to the node, since that would mean changing the parser and the node type. Type or scope containers, and expressions that have no ResultType yet, keep using ".". A test should regenerate a small unsafe program using `pp->X = 1` and assert that the output contains `pp->X = 1;`.